The environment logbook discharge event view model can't be used to build a navigable menu. Each entry needs to show its menu name, say whether it is enabled and whether it can expand, and hold its own child entries. Views should be able to bind to these like any other field. Edits to the entity-backed values should mark the record dirty, so changes are tracked and saved the usual way.

This view model base wraps an entity and exposes its fields as properties. Each property reads through to Entity, returns the type default when Entity is null, and on set writes to the entity only when the value differs. It then calls AddConditionalIsDirty and raises property change. Plain view-side collections, like TankTypeList just above, are backed by a private field and only raise change. The discharge event entity probably already has IsEnabled, IsExpandable and MenuName, but the view model doesn't expose them. It also has no place to hold child items, so a menu tree can't be bound.

I'll follow the same two patterns rather than invent a new one. IsEnabled, IsExpandable and MenuName get entity-backed wrappers so edits flag dirtiness. ChildMenuList becomes a SpecialisedObservableCollection of the same view model type, held in a field. It isn't persisted, so it shouldn't touch dirtiness. When Entity is null, the getters return false or null and setters do nothing, not even raise change. I still need to check that the entity class really has these three members, or this won't compile. Tests should pin down three things: setting a new value marks dirty, setting the same value doesn't mark dirty but still raises change, and a null entity is handled quietly.